The first scenario in the touch-input test does not model the sequence it means to check: a tap, an idle pause, then another tap. It folds the pause into the second tap. The scenario should show the idle time as its own step so the "rolls=0" expectation covers the intended case.

Right now the first assertion in this test feeds Run two steps, "0.1 Began 0 0" and "0.6 Began 0 0". Judging by the step format, the second step probably advances 0.6 and starts a touch in the same frame. That mixes the idle period and the next tap, so the "rolls=0" prefix is not checked against a clear tap, wait, tap pattern. I want the wait to be a step with no touch, "0.6", followed by a fresh short tap, "0.1 Began 0 0".

This is the smallest fix: only the step list changes. The expected prefix stays "rolls=0", and the later assertions stay as they are. Those later lines probably depend on state carried over from this first Run call, and on the plays count read from PlayerPrefs before it, so it is worth checking that they still pass after the new sequence.